The end-to-end order test for table items never orders an item with a modifier. It adds moussaka, beer and water, then removes a beer line, but nothing checks that a serving alternative such as "house wine by the glass" is priced and stored correctly. Without that, a regression in modifier pricing or in how the modifier is saved on the order line would go unnoticed. Extend the scenario to cover it.

Right now the scenario ends the drinks section with a water and asserts "Order Total: 31.00". After the minus key on Beer opens the line picker and the trash button drops one beer line, the total falls to 27.50. The stored order then gets checked for RunTotal, the moussaka quantity and course, the beer quantity and the water's seat. No path in the test selects an alternative measure, so the modifier flow is unchecked: the "ALT M.U." button, the picker of options, the line's AlterMsntID and the price that follows from it.

I am adding a House wine right after the water. I tap its plus key, then "ALT M.U.", and pick "Glass" from the shown options. Because the selection settles asynchronously, I wait until the last order line's AlterMsntID is "mu-glass" before I assert anything. A glass is 3.50, so the running total becomes 34.50, and after the beer removal it becomes 31.00, in both the rendered markup and the stored RunTotal. The existing assertions keep the same shape with shifted numbers. I also assert on the stored it-wine line that Price is 3.50 and AlterMsntID is "mu-glass". That proves the modifier's price replaced the base price and was saved, not just shown in the UI. Only this test changes. The fixture data probably already has the wine item and its glass measure, but that is worth a quick check.